The streaming point-cloud component keeps its own public lowercase field for the source file path. A new in-core point-cloud component needs to share the same path handling, and the editor inspector and the load and save code should all reach the path through one consistent public accessor. Two smaller fixes are also wanted. Clearing the attribute field on the fields component should use that component's public accessor. After the shader is refreshed, the component's own material reference should match the appearance component's material, so code that reads it does not get a stale one.

Today `LoadFile`, `LoadFileAndApplyTransform`, `SaveFile` and `SaveFileAndApplyTransform` all read `file_path` directly. Each one checks it against `""`, checks its extension with `Importer` or `Exporter`, and then passes it to the native import or export call. The end-of-update check that destroys the game object when `pointCount == 0` and a path is set also reads `this.file_path`. The new in-core component derives from `OctopclAbstractTree` and already uses `FilePath`, `manager` and `pointCount`. So the path is probably meant to be a shared property on that base, not a field owned by this component. The editor inspector is moving to `FindProperty("m_filePath")` and `loader.FilePath`, which points to a serialized private backing field behind a public property.

I will switch every read to `FilePath` and leave the surrounding logic as it is. I am not adding a second alias or keeping `file_path` alongside it, because two names for the same value would let the editor and the runtime drift apart. In the same way, the reset after freeing node point clouds should set `app.Field = Field.None` instead of writing the lowercase `field`, since `PointCloudFields` probably exposes it as a property now. In `UpdateShader`, `PointCloudAppearance.UpdateMaterial()` rebuilds the material, but this component's `material` reference is never refreshed. I will assign `material = app.Material` right after that call, so later users of `material` see the current one.

There are some edge cases. The load and save methods compare with `== ""`, while the destroy check uses `String.IsNullOrEmpty`. Whether the property can ever return null, and so slip past the `== ""` guard, still needs a look at the base class. The serialized field name changes from `file_path` to `m_filePath`, so I need to check whether existing scenes and prefabs keep their paths. If nothing maps the old name, they would load with an empty path. That would skip the destroy check, and the load and save calls would return false.

Other code still needs a look too. Any remaining reader of `file_path` or `PointCloudFields.field` will no longer compile. The inspector changes already follow the new names. Tests should pin down that each load and save method returns false for an empty path and for a bad extension, and that a valid path reaches the importer or exporter unchanged. They should also check that after `UpdateShader` the component's `material` is the same object as `PointCloudAppearance.Material`, and that the inspector finds `m_filePath` on both tree components.